The generated cmdlets, including the route-map removal cmdlet, take their Invoke verb from a project-specific runtime namespace rather than the ordinary `VerbsLifecycle` verb set. They should all refer to `VerbsLifecycle.Invoke` plainly and consistently. Exported cmdlet names, such as `Invoke-GlobalInfraRemoveRouteMap`, must not change.

Right now the `Cmdlet` attribute on `InvokeGlobalInfraRemoveRouteMap` spells the verb as `EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke`. That ties every generated cmdlet in the `PolicyConnectivityApi` namespace to a verb class in our runtime. The shorter `VerbsLifecycle.Invoke` already expresses the same verb. So I'll drop the qualification and let the name resolve through the file's imports. That probably means the standard PowerShell `VerbsLifecycle` class that comes with `Cmdlet` itself. I still need to check which type actually binds, so that nothing becomes ambiguous. If both types stay visible, the compiler would reject the bare name.

I'm doing this as a consistent rewrite rather than adding an alias per file. The same line appears in the other cmdlets: the Read, Update and `ListAllRouteMaps` ones. All of them have to change together. A leftover runtime reference would keep the old dependency alive. Everything else stays as it is: the noun, `DefaultParameterSetName = "Invoke"`, and the separate `OutputType` attribute. A test should check that the verb still resolves to the literal "Invoke". It should also check that the exported command name, such as `Invoke-GlobalInfraRemoveRouteMap`, stays exactly the same.